On Mono, ticking a spot's checkbox in the chest card designer's spot list often doesn't register. If the user confirms right after ticking, the old checked state is read and the selection is lost. The tick should count immediately, on Mono as it does on .NET.

The spot list grid, tableSpotList, already has a handler, tableSpotList_CurrentCellDirtyStateChanged. It calls CommitEdit with DataGridViewDataErrorContexts.Commit so that a toggled checkbox's Value updates before focus leaves the cell. On .NET this works because the check box cell raises a dirty state change when it is ticked. Mono's check box cell never raises that dirty state; it only raises CellContentClick. So on Mono the commit never runs, and btnEnter_Click can read the old state.

The fix I plan is to join CellContentClick to the same handler in the constructor, right after InitializeComponent. The handler only takes sender and EventArgs, so the signatures fit. I'm not adding a Mono check because committing twice on .NET should do no harm, though I'll confirm that. I'll extend the handler's comment to say why both events are hooked. A test should tick a box and confirm at once, and check that the tick is read on both runtimes.